Two local variables in VoxelDamageManager have names that say nothing useful. One is newHPNoiseH, the random vertical offset applied to the collision hit point. The other is rndDvirgaPos, the random offset applied to the exploder position. Both are hard to read and maintain. They should get names that describe what they hold, and the damage behaviour must stay exactly the same.

In the collision handler, newHPNoiseH is a random value from Random.Range(-0.2f, 0f). It lowers hitPos before AddExplosionForce is called with half of rigidHitForce. Later, rndDvirgaPos is Random.insideUnitSphere scaled by 1.0 and added to com.position to place the exploder. Both names are unclear. The comments next to them already explain the intent, so I name the variables after that intent: hitHeightNoise for the first and exploderOffset for the second. I considered inlining the expressions instead, but a named local keeps the comment tied to something readable.

Both variables are method locals, so nothing outside these methods can refer to them and no other code has to change. This is a rename only. The random ranges, the halved force, the radius, the zero upward modifier and the explosion vector all stay the same. No behavioural test applies. Compiling cleanly, and seeing hits still push and strip chunks as before, is enough. The same cleanup runs through other scripts with similarly vague names.